A new mineral reference database starts out with no minerals, so `recipe-load` has nothing to compare a recipe's minerals against. A fresh database should instead come with a small set of reference minerals: Quartz, Calcite and Hematite, with their Dana categories, compositional ranges and reporting groups. `recipe-load` should then also print, for each mineral in the recipe, the reference mineral nearest to it in chemistry and the chemistry error. The database tests currently assume an empty database. They must now describe the seeded contents correctly and still exercise adding, renaming, moving and grouping minerals.

The tests in this file open a fresh database through `VerbsMre.Open`. They assert that `mre.Mineral.GetAll()` is empty, both straight after creation and after the delete scenario near the end. Every scenario that adds a mineral adds a single "Hematite" under "Oxides | Hematite group" and then reads it back with `Single()`. Once the database ships with reference minerals, all of those assumptions break. There are already three minerals, and there are probably already Dana categories for them, including a "Hematite group" (the secondary-list test elsewhere names the reference groups as Quartz, Calcite and Hematite group). `Single()` throws as soon as a second mineral exists.

My first thought is to keep Hematite and only loosen the lookups. That collides with the seeded data. Creating a second "Oxides" class, a second "Hematite group" and a second "Hematite" mineral would either trip name-uniqueness checks such as `DanaNameAlreadyExists`, or produce ambiguous trees that the assertions cannot pick apart. So `AddMineral` and the scenarios switch to a mineral the seed does not hold: Pyrite, under "Sulphides | Pyrite group", with Fe 46.5 and S 53.5. Those still sum to 100, so the `ListComponents` percentage check keeps its meaning. The variety rename becomes "Bravoite", and the solid solution becomes "Pyrite-Cattierite". This keeps every test's own data in a branch of the tree that nothing else touches.

Next, each lookup has to become specific. The empty-database assertions become an exact, ordered check for Quartz, Calcite and Hematite by name, which pins down the seed itself. Where a test reads back the mineral it just added, I use `Last()`. That relies on `GetAll` returning minerals in insertion order, with the seeded ones first. The empty-database assertion's expected order also relies on that ordering, so a change there would show up in both places. The solid-solution test picks the mineral by name instead. The grouping test selects the display group named "Pyrite group" rather than the only one. It filters `GetDanaLevelOrderedByPosition(2)` to categories whose `CategoryParent` is that group, so that Corundum's move ahead of Pyrite is checked only within that group.

The display check says that only categories holding minerals are shown. It now expects Quartz, Calcite, Hematite and Pyrite, in that order. The new Corundum category stays hidden because it holds no mineral, so the assertion still tests what the comment says.

Beyond this file, the changes need to agree with each other. The secondary-list test has to clear the reporting groups the migrations create before it builds its own fixture. Its counts then include the three reference groups. The pyramid export test now sees Background, Calcite and Hematite ranges alongside its own. In `VerbsClassification`, `recipe-load` should share `mineralService.NearbyFinderService` with the loader factory instead of building a second finder. For each rule set it should print a "nearby" line with the closest mineral at the chosen configuration, or "none", together with the error formatted in the invariant culture. The verb's help text should mention this.

What the tests should pin down is this. A fresh database holds exactly the three reference minerals, in a stable order. User-added minerals round-trip, rename and reorder without disturbing the seed. Deleting the user's data returns the database to the seeded three rather than to an empty one.